When a round wins the free lights, the drum show runs for minutes. The local server does not wait for it. If the client has not acknowledged the drawing within a fixed wait, the server pays the round anyway, and it opens the next round if the resulting ack is late. With twelve lights, the payout and the next betting phase arrive while the show is still playing, so the state machine and the credits fall out of step. The round should be paid only after its show has ended, and the next round should then open and accept bets normally.

Right now `_Send_GameDrawing` sends the drawn result, clears `m_bDrawAcked`, and schedules `_onDrawAckTimeout` through `iG_AfterCall` after `DEF_ACK_WAIT`, which is 60 seconds. If no ack has arrived for that round by then, the timeout calls `_Send_GameResulting` anyway. `_Send_GameResulting` works the same way for its own ack. It schedules `_onResultAckTimeout`, and that handler marks the result acked and calls `_Send_GameBetting` for the next round. Both handlers check that the round number still matches, so a timer left over from an earlier round does nothing.

The trouble is that 60 seconds is a guess, and the free-light show is longer than that guess. The lion knocks out the count of lights on the drum, the lights run, and the history row fills in. With twelve lights this takes minutes. The drawing timeout fires in the middle of the show, the server pays the round, and the client receives a resulting command while it is still in its result state. The client already acks the drawing when its show ends, and that is the event the server should wait for.

I could raise `DEF_ACK_WAIT` or make it depend on the number of lights. I'd rather not, because any fixed figure is still a guess about animation length and would break again if the show changes. So I'll remove both timeouts and their handlers. The drawing result then follows only the client's drawing ack, and the next round opens a second after the resulting ack. `DEF_ACK_WAIT` and its comment can go, and the doc comments on the two send methods should say what the code now waits for. Without a timeout, the server now relies on the client acking on every path, including a round where it placed no bet. I still need to check the client's send sites for both acks to confirm they fire in every case, the no-bet case included.

The test needs a stage the fixture does not build yet. I'll add the drum's twelve count digits under `TaikoRoot`, named `Digital001` to `Digital012`. The lion needs an `AnimationEventControl`, because its knock clip calls into one. Each history light needs a `UISprite`. The clips in the test rig are blank, so animation events will never fire by themselves. The test has to send `SetObjectIn` to the lion itself while `_EvenKnock` is playing, throttled to every tenth frame so each knock registers as a separate event.

The new test forces twelve lights with `CHEAT_FREE_RUN_12`, bets one on each of the first twelve spots, and confirms. It waits for the result state and then drives the knocks until settle. The wait bound is 400, set well past the old 60-second cutoff. The test should pin down several things. All twelve history lights must end up active. The expected win is the sum of the odds for each light's colour and animal, and it must equal `m_iTotalWin`. The credit must read the starting balance minus 1200 plus the win times 100, and it must only reach that value after the show.

Finally, the test checks the next round. Betting must reopen with the round number one higher. A new bet must go through, showing "Bets sent Successfully", and the credit must drop by exactly 100. That proves the state machine came back cleanly after the long show and was not stalled or run twice by a stray timer.